In the resource-calculation view, the "EXT" vista no longer applies the unit-of-measure template to first-level resource rows. The row check compares the data type name against an outdated namespace, so it never matches. The column should show its proper template again.

Right now, for each non-summary row with data, the grid checks whether vm.SelectionComboVista.Key is "EXT" and whether the row data's ToString() equals "Zalvovex.Orathor.Core.PresupuestosObra.NodoCalculoRecursoN1". If both hold, it swaps the PedidoArticuloUnidadMedida TemplateColumn's ItemTemplate to the DT_UnidadMedida resource. Other code in the solution now refers to core types under Zalvovex.Renrerix.Core, for example Zalvovex.Renrerix.Core.PresupuestosObra.Obras.ObraBCtl. If NodoCalculoRecursoN1 lives there too, then ToString() on its instances probably returns the Renrerix-qualified name and the comparison silently fails.

The smallest fix is to update the literal to the Renrerix namespace. A type check with "is NodoCalculoRecursoN1" would be sturdier, but I'd first need to confirm that type is referenced from this project and that ToString() isn't overridden elsewhere, so I'll keep the string form. I should also search for other hard-coded "Orathor" type strings in the project. A test should confirm that an N1 row in the EXT vista gets DT_UnidadMedida, and that other vistas and summary rows keep their template.